Whether the game asks players to accept the terms of use should be controlled by the useAgreement setting in the CDN config. Today there is no clear, shared way to read that setting as on or off. The terms prompt should appear only when the config turns it on.

PlatformHelper already keeps the player's answers under PPKEY_AGREEMENT_USE and PPKEY_AGREEMENT_PRIVACY. What is missing is a named meaning for the server-side switch, CDNConfig.useAgreement, that decides whether to ask at all. Comparing raw numbers or strings wherever the config is read would spread magic values around. So I'm adding a small public enum, AgreementUse, nested in PlatformHelper. OFF comes first so it equals 0, and ON equals 1. That ordering probably matches how the config encodes the switch, but I still need to confirm it against the config parser.

Other files need to change too. The CDNConfig field, or whatever code parses it, has to map onto this enum. The startup flow that shows the terms dialog has to check for ON before prompting. A test should cover both cases: with ON the prompt appears, and with OFF it is skipped. An unexpected or missing value should fall back to a deliberate default, probably OFF, because that is the zero value.